Downloading the full worklist (no item id) does not end when the device sends its final chunk; only single-item downloads are marked complete. A full download should finish on the last chunk with every record collected. The worklist, measure and calibrate commands should also accept a connection abstraction, so they can be driven by a fake connection in tests.

In `WorklistDownloadCommand`, each finished record goes into `_workRecords` and `_totalBytesPayload` is cleared. `_retrievedAllData` is only set when `_id.HasValue && downloadResult.IsLast == 1`. When `_id` is null, nothing ever marks the download as done, so reading probably continues past the real end of the list. I'll drop the `_id` check so that any chunk with `IsLast == 1` ends the download. The device already signals the end, so I prefer this to counting records against a total fetched by `WorklistGetCommand`. I still need to confirm that, in whole-list mode, the device sets `IsLast` only on the final chunk of the final record and not at the end of each record.

While I'm here, the constructors of the worklist, measure and calibrate commands will take `IVariableConnection` instead of `VariableConnection`. The "no error" code is spelled both `NOERROR` and `ERROR_NONE` today, so every check will compare against a single `NO_ERROR` name. Callers and `AMXErrorCodes` need a look for this.

Tests should use a fake connection. One should feed several records, with `IsLast == 1` only on the last chunk and `_id` null, and check that the command stops with all records collected. Another should confirm a single-id download still ends correctly. A third should confirm that an error line throws `DeviceErrorException`.